In the daily rival-funding routine, the local variable `rand` is not random at all. It is the computed upper bound that gets fed into `UnityEngine.Random.Range`. The name misleads anyone tuning rival growth, so the variable should get a name that says it is a ceiling, with behaviour left exactly as it is.

The method reads the player's gold and takes `max` from `companys[0].cash` and `min` from `companys[19].cash`. It starts `rand` at the smaller of `max/10` and `3000000 + 10000000L * day`. When `gold > min`, it replaces that with the larger of `diff` and the same day-based figure. `diff` is 70% of whichever is bigger, the gap above 20th place or the distance to the top. Each company then gains `Random.Range(300000, rand + 5000000L * day)`. So the value is deterministic and only bounds the random draw. Calling it `rand` suggests it is the random amount, and the English comment already calls it a "funding ceiling".

I'm renaming it to `ceiling` at its declaration, its reassignment and its use in the loop. All three are inside this method, so nothing else needs changing. The arithmetic, the float casts through `Mathf` and the branch stay identical. Any test would only need to confirm that the per-company increments draw from the same range as before.